Paging through rows from the keyboard in the C1.WPF.Grid control misbehaves near the edges. Near the last row, the range brought into view can extend past the end of the rows. Sometimes no rows are targeted at all. Near the top, the span under the column headers is miscalculated. Paging should always bring a valid range of rows into view.

In the downward branch, when the enclosing condition holds, the target range starts at `cursorPanelRange.Row` and spans `deltaY` rows. Nothing checks that `newRowIndex + newRowsCount` stays within `rowsCount`, so near the bottom the range can run past the last row. When the branch doesn't apply and `newRowsCount` is still 0, the range brought into view is probably empty. I'll clamp the count to `rowsCount - newRowIndex`. For the zero case, I'll fall back to a one-row range at the cursor's panel row, so there is always something to scroll to. Both cases keep `scrollIntoViewRangeAsTop` set.

In the upward branch, the start is clamped to `columnHeaderRowsCount`. The count, though, is computed from `cursorRange.Row`, while the rest of the block works with `cursorPanelRange.Row`. The two probably differ in coordinate space, which would give a wrong span. I'll use `cursorPanelRange.Row` there too.

Tests should cover three cases. Paging down near the last row must keep the range inside `rowsCount`. The zero-count case must yield exactly one row. Paging up into the header area must span from the first data row through the cursor's row.